The shared test harness has a helper that reaches home, pushes the patients search page, types a name and waits for results or "no results". Only patients are covered. The doctor and billing-party profile tests carry their own private copy of the same steps for their search pages. Two copies of the search flow can drift apart. Tests that need the doctors or billing-parties search should reach it through the same shared harness entry that the patient tests use, with the same waits. The patient-search behaviour should stay as it is.

Today the harness's SearchPatients(name, home) falls back to ReachHome() when no home is given. It navigates home to SearchPatientsPage, casts the binding context to PatientSearchViewModel, fills the BaseSearchBar and presses search. It then waits until vm.NoResults is set or some non-history item appears. The profile tests for doctors and billing parties hold a private T Search<T>(string name) where T : SearchPage. That copy does the same navigation, search and wait, but casts to BaseSearchViewModel and always calls _app.ReachHome(). Apart from that, it is the same flow in two places.

The wait only needs NoResults and ItemsSource with IsHistory. The private copy already reads those through BaseSearchViewModel, which suggests they live on the base view model. So I can make the harness method generic over SearchPage and cast to BaseSearchViewModel instead of the patient-specific view model. I'll keep the optional HomePage parameter so callers can reuse a home page they already have. Keeping a patients-only method next to a generic one would bring back the duplication, so the patient method becomes Search<SearchPatientsPage>. OpenPatientProfile keeps its own cast to PatientSearchViewModel for selecting the first non-history result.

Other changes follow from this. The private Search<T> in the profile tests goes away, and its callers use _app.Search<...>. The patient search tests switch from SearchPatients to Search<SearchPatientsPage>. The header comment that lists harness entry points should describe the generic form and name the three card pages. I should check that all three pages really bind a BaseSearchViewModel subclass, or the cast will throw. The existing tests already cover the behaviour: "berg" and "zzz" for patients, "hill", "jones" and "berg" for doctors and billing parties. They should pass unchanged, including the no-results path.